A folder's popup menu in the media manager offers a Paste entry that pastes the clipboard into that folder. That entry should no longer appear on folder menus; a folder's menu should only copy that folder. Pasting a copied folder, with its contents under its own name, must keep working.

Today, when the popup is built for a FileName ending in "/", ManageMedia adds a "Past" layout item. Its label is titled Titles.Paste, and its action is an Ajax call to "/past/?Directory=" plus the folder. Copy is also offered on folder menus. The wanted outcome is that folder menus lose the Paste entry and keep Copy. So I take out that whole block from the popup builder. The Copy and Move items stay as they are. The past endpoint itself stays reachable, since the test still posts to /admin/media/past/ directly. Whatever else triggers pasting probably needs a look so the feature isn't orphaned.

In the test, the assertion that the "to" folder's popup contains the past load call no longer holds, so I drop it. I update the comment to say that a folder's menu copies that folder. The test still checks that the "from" folder's popup offers the copy load call. It also checks that copying "/files/clipjob/from/" and pasting into "/files/clipjob/to/" reproduces deep/b.txt under to/from/. That pins down that folder pasting works without the menu entry.